When a chart metric is hidden, its line data set is left out of the chart data entirely rather than being kept and marked invisible. Hiding and showing a metric should only toggle its visibility, so the data stays attached and showing it again behaves consistently. Separately, the dispose path should stop disposing the shared axis object, which it does not own, and only drop its reference to it.

Right now the refresh logic rebuilds or reuses DataSet, optionally runs CustomStyleMetric on it, and then adds it to chartController.LineChart.Data only when ShowMetric is true. A hidden metric therefore vanishes from the chart data instead of being present but invisible. I'd rather always add a non-null DataSet back and set DataSet.Visible from ShowMetric, so visibility is a property of the set, not of whether it was added. The null check matters because DataSet can be null after disposal or before a metric is ever supplied; the old code would have passed null to AddDataSet whenever ShowMetric was true.

In the dispose method I stop calling Axis?.Dispose() and just clear the reference. The axis probably belongs to the chart rather than this object, so disposing it here could break the chart for other users. Tests should check that a hidden metric's data set stays in the chart data with Visible false, that toggling ShowMetric flips that flag, and that a null DataSet adds nothing.